On the trip-preference screen, the spending, day and theme option buttons sometimes show the yellow "selected" border on items the user never picked, especially after scrolling the lists. Also, the theme selection list can gain duplicate entries for the same theme. Each button should show selected only when its item really is selected and plain otherwise, with each theme recorded once, so the highlighting and the saved choices stay correct.

The item-bind handlers for the spending and day buttons only ever set the border to #FFD164 when the item matches the stored selection. They never set it back otherwise. These views are probably recycled by the list, so a button that was highlighted for one item keeps that yellow border when it is rebound to a different item. The fix is to add an else branch in both handlers that sets the border to the neutral #F7F9FA. For the theme handler, several ids can match, so an else inside the loop would be wrong. Instead I reset the border to #F7F9FA before the loop over GlobalInfo.TravelThemeId and let any match turn it yellow again.

The theme handler has a second problem. It appends a new ButtonView to ThemeButtonView every time a matching item is bound, so rebinding the same theme adds duplicates. I look the entry up by Id first. If there is none I add one; if there is one I only update its Button to the current view. That keeps the later deselect logic pointing at the live button. I avoid clearing the list on bind, because other items may not be on screen. A test should scroll back and forth and check that only the matching rows are yellow, and that ThemeButtonView holds each id once.